The high-performance clock gives wrong times of day near its edges. Time() can return more than 999 milliseconds when the anchor's millisecond plus the elapsed part passes a second. StrTime can show an hour of 24 or more. A count taken before a re-anchor at the day change comes out wrong instead of as the previous day's time of day. On the bus, after a slave or burst-slave turn, the slave flags stay set when the bus passes to a primary or secondary master. I want these fixed and pinned by tests, so that log timestamps and bus turn-taking can be trusted.

In PerformanceTimeRoutine, Time() returns currDateTime.Millisecond plus tm % 1000 with no second wrap, so it can reach 1998. StrTime's conversion adds the elapsed hours and the minutes carry to the anchor hour, but never wraps the result at 24. It also computes tm as (stopTime - initQueryTime)*1000 / lpFreq, which goes negative for a count taken before the anchor. I add the missing % 1000 and % 24. For a negative tm I add a day, so that count reads as the same time of day on the day before. That fits the re-anchor the conversion probably does at the day change. A plain absolute value would be wrong because it mirrors the time instead of shifting it. In HART_Comm.HART_NewState, the Primary and Secondary cases set the master flags but leave slaveTimeToSend and burstSlaveTimeToSend alone. A master turn should end any slave turn, so both cases need to clear them.

The clock tests have to reach private static state. They read currDateTime and initQueryTime, and the instance lpFreq, through reflection. First I call StrTime() once so an anchor exists. Then I move the anchor's millisecond to 999, sleep briefly, and require Time() to fall in 0 to 999. For the day case, I set the anchor to the day before. I convert a count 23 hours before the saved initQueryTime and expect the anchor's time of day plus one hour, within a few milliseconds. That path exercises the re-anchor, the negative-tm shift and, when the anchor hour is late, the hour wrap.

The anchor is static and shared, and the exchange tests time their frames by it, so moving it while another test runs could break those frames. I disable test parallelization for the assembly instead of trying to save and restore the anchor around each test. A restore would not protect a test that reads the clock in the middle of a run.

The bus test needs no open port. A HART_Comm on an unopened SerialPort is enough to drive HART_NewState. Slave then Primary must turn SlaveTimeToSend from true to false. BurstSlave then Secondary must do the same for BurstTimeToSend. I call Done() at the end so the watch thread does not outlive the test.